An app publishing entry whose RenewalPeriod is explicitly set to 0 does not survive a save and reload. Saving leaves the value out, and loading treats the missing value as 12, so the entry silently changes. A renewal period of 0 should be stored and read back as 0. Loading older files that have no RenewalPeriod should still give 12.

On load, the loader reads RenewalPeriod with GetLong("RenewalPeriod", 12), so a missing element means 12. On save, SetValue("RenewalPeriod", appPublishing.RenewalPeriod, 0L) skips the element when the value equals the default passed, which is 0. The two defaults disagree. An explicit 0 is never written and comes back as 12, while a 12 is written even though it would be restored without being written. The existing comment above the read already admits this.

I want to make the write default 12L so it matches the read default. That is better than changing the read default to 0, which would turn every existing file without the element from 12 into 0. With the change, 0 gets written out and 12 is left out, and both round-trip to the same value. Files saved under the current behaviour always contain RenewalPeriod unless it was 0, so those load the same as before. Only the already-lost zeros stay lost. I also need to update the comment to describe the new rule.

A round-trip test should cover 0, 12 and some other value, plus a load of XML that has no RenewalPeriod, which should give 12. Other places in the project that serialize this field, if there are any, probably deserve a check for the same mismatch.